The agent already has a thread profiler, but nothing ever turns it on, so requests are never profiled even when the collector asks for profiling. Once the agent has started and the collector has answered, profiling should begin on its own, sampling at the interval the collector supplies. If the collector gives no interval, requests should simply not be profiled. Application startup must not be held up waiting for the collector. Each traced request should then be profiled for its own duration.

Today the init path calls oboe.Init under _lock, logs whether the agent started, and returns _initSent. Nothing after that calls ProfilerService.StartProfilerService, so the sampler never runs. The request instrumentation also never opens or closes a profile span around StartTrace and EndTrace. The interval has to come from the collector through AbstractOboeManaged.Instance.ProfilingInteval (the spelling of that name is unclear, but it is what exists). That value is only meaningful after the collector has responded.

I could start the profiler inline with a fixed interval, but then the agent would ignore what the collector says. Waiting inline on IsReady would block Init while it holds the lock, possibly for a long time. So when _initSent is true, I queue a thread-pool work item. It waits up to a private 30000 ms timeout for IsReady to return CollectorServerResponse.OK, then asks for the interval. Only if both succeed does it log the interval and call StartProfilerService(interval, 0). I still need to check what the second argument 0 means to the service. If the collector is not ready or gives no interval, the work item does nothing and requests go unprofiled, which is the intended fallback.

Elsewhere, the request start path calls StartProfileSpan with the AoTraceId and X-Trace id, and the end path calls EndProfileSpan. The span tables belong in a ProfilerServiceContext class, and the stop-path error logs need a {0} placeholder so the message actually prints. Tests should pin down three things: one profile per trace, capped at the maximum; expiry of profiles older than four minutes; and a single suspended slot per trace.